This file stops the HTML markup library from compiling now that the HTML types have moved under the WEB.Markup.HTML namespaces. It needs to build again, and the rule for whether a font tag counts as content must not change: only a font tag with a color or size counts.

This file still imports WelmeLio.Core.WEB.Markup.HTML.Metrics. As far as I can tell it uses nothing from that namespace, and the namespace probably no longer resolves after the move, so I drop the import instead of recreating it. The TagID.font case calls elementOpen.ParsedParameters.HasAnyValue("color", "size"). The parameter collection's HasAnyValue probably takes an array rather than a params list, because the other files show the parameter types coming from a different namespace now. So I pass an explicit string array. I am not adding a params overload, because that would mean changing the shared parameter type just for this one caller.

The behaviour should stay as it is. A font tag with neither attribute returns false. One with color, size, or both returns true. I still need to check how HasAnyValue treats an attribute that is present but empty. Other callers of HasAnyValue probably need the same fix. A test should pin down all three font cases.